The endless-battle continue screen is still written against the old reposit-space result type, NRewardRepositResult, while the rest of the client now uses the shared web result codes. The two checks on a full card or item inventory need to use the current result type, so the screen compiles again and still stops repeated battles when either inventory has no free slot.

NContinueGui, when bMessage is still true, calls NUserInstance.CheckRepositAvailableSpace for the card inventory and then the item inventory. Each call asks for one free slot. If the result is not NRewardRepositResult.Success, it clears bMessage and builds the stop message from the matching localized key. Other callers, such as the gold check in NPanelItemInfoBaseGui, now compare this method's result against WebResultCode.OK, so its return type has probably become WebResultCode. This screen still expects the old enum.

The smallest fix is to declare hResultRepit as WebResultCode and compare both results against WebResultCode.OK. That keeps the control flow, the order (card first, item only if the card check passes) and the messages the same. I could map the new code back to the old enum, but that would keep a type the rest of the client is moving away from. I should confirm that OK is the only success value CheckRepositAvailableSpace returns. A test should pin down that a full card inventory produces the card stop message, that a full item inventory with room for cards produces the item message, and that bMessage stays true when both have space.